When the data reader row's Journal_Number column is DBNull, constructing this object throws because it parses an empty string. Rows with no journal number should load successfully, leaving the nullable JournalNumber unset rather than aborting the whole read.

Right now the constructor calls int.Parse on reader["Journal_Number"].ToString() with no check. For a DBNull value, ToString yields an empty string, so int.Parse throws a FormatException. That means JournalNumber, although declared nullable, is never actually null from this path. Any row with no journal number fails, and the rest of the field assignments after it never run.

I'll compare the column value against DBNull.Value and parse only when it isn't null. Otherwise JournalNumber keeps its default of null. The publication date handling below already tolerates DBNull, so this brings the journal number into line with it. I'm leaving Year alone, since it isn't nullable and its DBNull behaviour is a separate question. Non-numeric text will still throw, which is the same as today. Tests should cover a DBNull Journal_Number producing a null JournalNumber with the other fields still populated, and a numeric value parsing correctly.